The resumé page's degree and job panels are meant to start open, so visitors see the details without clicking. Now that the site runs on the newer MudBlazor release, where the palette, list and colour APIs have changed, the page passes a parameter name MudExpansionPanel no longer recognises. That probably breaks the page at render time. The page should render again, with those panels still open on load.

Right now the resumé page builds its expansion panels in code. The degree panel and every job panel made by AddJob set a "IsInitiallyExpanded" attribute to true. Duty panels from AddDuty set nothing and take the component default, and a comment says so. Because attributes are passed as strings to the render tree builder, the compiler cannot catch a parameter MudBlazor has renamed. Blazor probably throws when a component gets a parameter it does not declare, so the page would fail only at runtime. The other files moving to the newer API, with PaletteLight, Colors.Gray and generic MudList<string>, suggest the same upgrade. In that version the panel's open-state parameter is "Expanded".

The fix is to pass "Expanded" with the same true value and keep the sequence numbers, so the panels still start open. I will also reword the AddDuty comment so it names the current parameter. I considered converting this page to Razor markup, which would give compile-time parameter checks, but that is a larger rewrite than this upgrade needs. A test, or at least a manual load, should confirm that the page renders without a parameter error, that degree and job panels start open, and that duty panels keep the default. I also still need to search the other pages for the old name.